The XML language loader in LoadXmlData is hard to read. Its inner loop uses a cryptic variable name, InLeN, for each child element, and the child list is called nodeValue, which suggests a value rather than a collection of nodes. Anyone adding a new UI string or country has to work out what these names mean across a long run of switch cases. The names should say what they hold so the loader can be maintained safely. Loading behaviour must stay exactly the same: the same keys, the same values, and the same handling of every element.

For each language node, the loader takes node.ChildNodes and stores it in a variable called nodeValue. It then loops over that list with a loop variable named InLeN. On each child element it checks the element name against "name", "tutorial", "ui" and "country". It switches on the element's "name" attribute and calls obj.Add with a key and the child's InnerText. Tutorial entries are stored under renamed keys such as "tutorialText". ui and country entries keep the attribute value as their key. Names not listed in a switch are skipped.

The logic is fine; the names are the problem. nodeValue holds an XmlNodeList, not a value. InLeN is unclear and says nothing about what it refers to. It is repeated in every case, 86 times across the loop header and the four blocks, so every reader has to decode it again and again. I'll rename them to childNodes and childNode, which match what node.ChildNodes returns and what one element of that list is.

The code also invites a bigger cleanup. Every ui and country case passes the attribute value straight through as the key, so those switches could become a lookup set or a direct obj.Add of the attribute value. I'm deliberately not doing that here. Folding the cases together would change which unknown names are ignored and would merge several switches. That makes the change hard to review against the original. A pure rename can be checked by eye: every line changes only the identifier. The existing comments stay as they are. These include the warnings that a missing name attribute throws, that Dictionary.Add throws on a repeated key, and that the country keys must match the teamS strings used by LeftTeam.

The edge cases stay unchanged because no logic is touched. A child without a name attribute still makes Attributes["name"] return null, and reading Value from null throws. A duplicate name within one language still makes obj.Add throw. Children whose names don't match any of the four element types, and attribute values with no case, are still ignored. The new names must not clash with anything else in scope. node is the outer loop variable and obj is the dictionary, so childNodes and childNode are free. I still need to check that no field or local elsewhere in the method uses either name.

Nothing outside this loop should need to change. Both variables are locals declared in the foreach, and no other file changes with this one. I'll search the method for any remaining use of InLeN or nodeValue after the rename. A missed one would fail to compile, which is a useful check in itself.

A test should pin down that loading the same language XML produces identical dictionaries before and after the change. It should check the same keys, such as "langText", "tutorialSize", "Start X" and "Country X", with the same InnerText values. A second case with an unlisted attribute name should confirm it is still skipped. A case with a repeated name should confirm it still throws.